The line-graphing code and the seismic-log tests that drive it use identifiers that read as long random letter strings: the namespace, the graph base control, the line type, the still-image axis, its methods, the axis-value type and its pointer-value field. Nobody can tell from a call site what a test is doing, and writing new tests or callers means looking up which string is which. The wanted outcome is that these types and members carry plain descriptive names, such as `StillImageAxis`, `SetStills` and `GetStillsAt`, with unchanged behaviour, and that the tests read clearly against them.

Today the test file imports a namespace whose name is an unreadable letter string. It aliases `GraphLine` and `GraphView` to two more such names. The still-image part of the test builds an axis of an unclear type with `Min = 0` and `Max = 10`, then calls two unnamed-looking methods to set a depth conversion and the list of stills. It reads the hit detail by casting to another unclear type and reading an unclear field. It finds the stills at a position through a third method. The assertions themselves are meaningful: a red dot at depth 6, no dot at 4, a `StillImage` context near the dot with value 6, and a single still of depth 3 found at 6. Someone reading the code has to work this out from behaviour, because the names carry none of it.

The need is readability, not a bug. I intend to rename at the source rather than paper over it locally. I could add `using` aliases in the test for every opaque type, as the file already does for `GraphLine` and `GraphView`. That helps only this one file, though, and it cannot rename methods or fields at all. So I will rename the namespace to `LineGraphing`. The base control becomes `LineGraphBase`, with its interfaces `IHideable` and `IInvokableSurface`. The line type becomes `GraphLine`, the still axis `StillImageAxis` with `SetDepthConversion`, `SetStills`, `ReconvertStills` and `GetStillsAt`, and the detail type `AxisValue` with `valueAtPointer`. Inside the base class, the private event fields, the `ContextMenuBuilding` and `GraphItemClicked` events, the context-menu fields and the menu-item helpers get descriptive names too.

In the test I will keep the `GraphLine` and `GraphView` aliases, now pointing at `LineGraphing.GraphLine` and `LineGraphing.LineGraphBase`, so the rest of the test body stays untouched. An alias named like a type in an imported namespace wins over that type, so `GraphLine` stays unambiguous. The test also imports `Fennoro.Components.Graphing`, and the base class already writes `Fennoro.Components.Graphing.Axis` out in full. I still need to check whether names like `AxisValue` or `GraphLine` exist there too and would clash. The `StringTable` alias in the base class still points at an unreadable name. That belongs to another area, and I will leave it for now.

Every other file that references the old names has to move at the same time, or the build breaks. That includes every partial of `LineGraphBase` and everything that overrides `GetContext` with the `out` parameter of the detail type. The `Console.WriteLine` in the hit path and all the logic around it stay as they are. So do the 12-pixel hit distance, the placeholder `AxisValue` holding an empty rectangle and `float.NaN`, and the exact-key lookup in `GetStillsAt`.

For tests, the existing still-image assertions already pin the behaviour that matters. A depth of 1 converted by doubling lands at 2, and 3 lands at 6. The dot shows at 6 and not at 4, the hit reports a `StillImage` context with `valueAtPointer` 6, and `GetStillsAt(6f)` returns exactly one still of depth 3. If they compile against the new names and still pass, the rename has kept behaviour intact.